Automatic layout paging can hang when the current layout is not in the paging list and none of the listed layouts exist in the layout manager anymore. The search for the next layout then never ends. Paging should instead give up without switching, so a stale paging configuration cannot lock up the monitor controller.

In processLayoutPaging I take currentIndex from pagingLayouts.IndexOf of the current layout's GUID. The do/while then walks forward in a circle, wrapping to 0, and skips ids that LayoutManager.ContainsLayout rejects. It stops only when nextIndex returns to currentIndex or when it finds an existing layout. If the current layout is not in the list, currentIndex is -1, and nextIndex can never equal it. So when every listed id is gone, the loop spins forever.

I could special-case -1, but a step counter is simpler and covers every case. I count iterations and stop once I have looked at pagingLayouts.Count entries. From -1 that visits each index once, and from a real index it reaches the start again as before. Because the loop can now end on a missing layout, I check ContainsLayout again before switching and return if that layout is gone. I should confirm that an empty pagingLayouts is rejected earlier, since indexing [0] would otherwise throw. Tests should cover three cases: the current layout is absent and no listed layout exists, which must return with no switch; the current layout is absent and one listed layout exists, which must switch to it; and the normal skip-and-wrap behaviour, which must stay the same.